The Configuration-phase test files for the Qi 1.3.3 test suite still report outcomes with the old TestResult member names (Passed, Failed, NotExecuted). The TestResult naming has moved to upper-case, underscore-separated members, so these files no longer line up with the shared result type and will not build cleanly against it. Every pass, fail and not-executed outcome in these tests, including the illegal CE packet case, should use the current TestResult names. The behaviour and the messages shown to users stay exactly as they are.

This test handles the illegal CE packet case in the Configuration phase. It sets a result in several places. The case-level result becomes NotExecuted when complete messages could not be captured. QI_TT becomes Passed when GetExpectedPacketfromPhase returns the CE packet, and NotExecuted when it does not. QI_TT_Measure becomes Failed when the BSUT fails to detach within 28ms. All of these use the old TestResult member names, which no longer match the TestResult type the project now uses. The names in use across the suite are PASS, FAIL and NOT_EXECUTED.

I am only renaming the enum members at each call site. The branch conditions, the descriptions and the AddTest calls stay the same. I could add aliases on the enum so both spellings keep compiling. That would leave two names for one meaning, and report code that switches on the value could drift. So I update every caller instead, as the sibling Configuration-phase tests (CFG packet, SS-in-place-of-ID, response timing) are also being updated. Other files in the suite that still use Passed, Failed or NotExecuted need the same change; a project-wide search for those names will confirm nothing is missed.

The mapping has to be exact: Passed becomes PASS, Failed becomes FAIL, NotExecuted becomes NOT_EXECUTED. If one were mixed up, the code would still compile but the report would show the wrong outcome. The easiest check is a clean build. Beyond that, a test should confirm three outcomes for this case: a capture where the CE packet is found marks QI_TT as PASS, a missing CE packet marks it NOT_EXECUTED, and a late or missing detach marks QI_TT_Measure as FAIL.